The schedule-mapping code stores the result of GetProductType() in a local called schType. The name reads as a schedule type, but the value is the product this install runs as. Anyone reading the branch that sets a schedule's source to Content can misread it as a check on schedule type. The local should be named for what it holds. Behaviour must not change.

Right now the mapping copies Name and Description into info and sets Author from GetProductTitle(). It marks the source as Deployment when the description, with null treated as empty and case ignored, equals DeployedTaskDescription. Otherwise it falls to a chain of comparisons that sets Content when the product type is ContentDirector, AutomationDirector, AutomationAgent or AddAgent. That value comes from Automation.Common.Routines.GetProductType() and is held in schType. The name is misleading, because nothing about the schedule decides that branch. I rename it productType and update the four comparisons. I leave the odd else/if indentation and the comparison logic untouched so the rename is the only change to this method.

This fits a wider naming cleanup. GetTask becomes CreateTask, the domain parameter becomes computerName, and the parameter num becomes days. In those files the callers and tests get the same renames. This local is private to the method, so nothing outside it changes. No new test is needed. Existing tests that map schedules to a source should still pass: the same product types give Content, and the deployed description still wins first.